The test for the provider-folios screen (FoliosDeProveedorDibujaSusFigurasYUnClicFiltraPorSuColor) seeds its tblES rows against bien 1. That ties the test to whatever asset happens to have that id in the shared test database. Every run also attaches four more entry/exit records to that real asset's history, and those records can leak into other tests or screens that read movements for it. The seeded folios should stay self-contained, so the test behaves the same whatever bien 1 is or whether it exists. While touching the file, the test methods should also be separated by blank lines for readability.

Right now FoliosDeProveedorDibujaSusFigurasYUnClicFiltraPorSuColor computes the next free Folio from tblES. It creates a fresh provider exit type with Fila, then inserts four rows covering the four colour cases: red, blue, green and yellow, built from the (completo, permit offset, completion offset) tuples. Every one of those inserts hard-codes idBien to 1. The test only cares about Folio, iscompleto, idTipoSalida and the dates. The asset reference is incidental, but it points at a real row that other code and other tests may rely on.

The trouble is that 1 is a live id. If tblBien has a row with that key, which it probably does in a populated test database, these records become part of that asset's movement history on every run. Any query that counts or lists tblES entries for a bien, or joins tblES to tblBien, then sees extra data that grows with each run. It depends on test order as well. I want the seeded folios to point at no asset at all, and 0 does that, since identity keys in these tables probably start at 1. The alternative the file itself suggests is to create a dedicated bien with Nuevo() and Fila, as other tests here do. That adds setup the folio screen doesn't need and still leaves an asset behind. Using 0 keeps the rows detached with no extra fixture.

One edge case still needs a look. If the provider-folios screen or its query does an inner join from tblES to tblBien, rows with idBien 0 would drop out, and the figures would never be drawn. Likewise, a foreign key on idBien would reject the insert outright. I need to check the form's SQL and the table definition before settling on 0. If a join is required, the dedicated-bien approach becomes the fallback. The rest of the statement, including parameter order and the date arithmetic, stays as it is.

The test should still show that all four colour figures are drawn for the seeded folio and that clicking one filters to its colour. It should pass the same way whether or not bien 1 exists. The blank lines between the Fact methods are purely cosmetic and change no behaviour.